Several methods in the activities (czynności) data-access class have parameter and variable names that hide what they hold. `GetOpisy` takes a parameter called `p2` that is really the module the descriptions belong to. `DoPolaDolaczModul` names its first argument as if it were a field id. The query result holding the case-activity row is just `tmp`. Anyone reading or calling these methods must guess or rely on comments. Please give them names that say what they carry, without changing any behaviour, queries or signatures' types.

The public `DoPolaDolaczModul(int idPola, int id, int numerPola)` opens a connection provider and forwards its three integers unchanged to the overload that takes `cp`. Given the class and the separate `numerPola` argument, the first value is probably the activity id rather than a field id, so I call it `idCzynnosci`. I still need to check the `cp` overload's parameter names to confirm they match. `GetOpisy(string kategoria, int p2)` binds `p2` to `@modul` in a query on `opisy_czynnosci`. Its only explanation is a comment saying it is the module (the `IdTabel` values: 2 for activities, 4 for deadlines and tasks). Naming the parameter `modul` makes that self-evident, and I keep the comment, reworded to refer to the new name. In the method that looks up the case-activity row, `tmp` holds the first reader result, whose `ID` becomes `idSprawyCzynnosci`. `sprawaCzynnosci` says that directly.

I am renaming rather than adding wrapper overloads or documentation comments because the types, order and SQL stay exactly as they are. Callers passing arguments by position are unaffected. The one real risk in C# is callers using named arguments, such as `p2:` or `idPola:`, which would stop compiling. I need to search the solution for those before finishing. No other file needs to change otherwise.

Since this is purely a renaming, a test only needs to pin down that behaviour is preserved. `GetOpisy` should still return the ID and OPIS rows filtered by both category and module, and `DoPolaDolaczModul` should still forward its arguments in the same order.